Restoring a saved bullet chart sparkline group through its serialization constructor reads the stored sparkline list under a different list type than the one it is then cast to. It should read the list back as the same type it was saved as, so round-tripping works.

The deserialization constructor reads "renderer" and "setting" and then fetches "list" with typeof(List<BulletChartSparkline>). It immediately casts the result to List<ISparkline>. Those are distinct closed generic types with no conversion between them, so the cast only holds if the stored object happens to be a List<ISparkline>. The existing comment says as much. According to that comment, the cast only holds if the stored object is a List<ISparkline>. I still need to confirm that in GetObjectData. If it does, the type argument passed to GetValue should match what was saved.

The fix is to request typeof(List<ISparkline>) and keep the cast. Converting the elements into a List<BulletChartSparkline> would change the field's type and gain nothing. A test should serialize a group holding a few bullet chart sparklines, deserialize it, and check that mList comes back with the same count and elements, with no cast exception. An empty list should be covered as well.